Several Excel steps still do nothing or fail. Opening the configuration tip for an Excel step throws a "not implemented" error, so the user never gets the form to pick a header row or range. The add-row/column step only logs and inserts nothing. These should work like the other Excel steps. The tip should appear titled, above other windows and off the taskbar, start on the header or range selection as the form needs, and switch to filter mode for the filter steps. Bad addresses and missing sheets should report the same step errors the other Excel steps report.

Today ShowConfigTip logs entry and then throws NotImplementedException("[excel]"). Every configuration flow that reaches it dies before the user sees the form. SwitchSheet already sets up the form, so I follow it here. I set the title to configPopupTitle, turn off ShowInTaskbar, make the form TopMost, place it at topLocation and call Show. The starting selection type depends on the form: Header forms start on ExcelConfigSelectionType.Header, and all others start on Range, since a table is also read under Range. When confData.sub_type is "filter_indicate_sheet" or "filter_indicate_table", the form's action becomes ScreenAction.filter. The task's completion, close and timeout handlers are wired in its ChildComplete once the form is laid out, so ShowConfigTip itself only prepares and shows the form.

The add-row/column Run is being filled in, and it needs to turn Excel's COM failures into step errors the way other steps do. I don't want to copy the mapping into each command, so I put one protected helper on this base class. HResult -2146827284 or -2147352571 becomes ExcelInvalidRangeException. HResult -2147352565 becomes ExcelSheetNotFoundException. Any other exception is returned unchanged so the caller can rethrow it. I still need to check that these codes match what the other steps already map.

In the same area I replace the ComAwareEventInfo add/remove calls for SheetSelectionChange with plain += and -= on application. Excel is now created with new Excel.Application() instead of through the CLSID, so direct event subscription probably works with how the interop is referenced. That assumption needs a look before I rely on it. Detaching must still use the same handler instance kept in the field, and attaching stays the last step after the form callbacks are wired.

Tests should check three things. For each form type, the tip opens with the right selection type, and the two filter sub_types set the filter action. Each of the three HResults maps to its exception and any other error passes through. Selecting cells reaches the handler, and nothing fires after detach.